On the import form, pressing F4 in the template box opens the template lookup, but accepting a row there does not fill the box as it should. Choosing a template should put its name in the box and keep its code with it, so the import runs against the template the user picked.

The lookup dialogs probably read fixed column names from the chosen row: DEFAULT_VALUE and ID1 for a template, and CAMPOS, ID and ID1 for a book. The lists in CLS_EXCEL_IMPORT_LIST return none of these. getAllCommonTemplatesList returns only TemplateCode, BookName and WorkSheetName, so the caller has nothing to copy back into SecondInput. I could make the form read TemplateCode and BookName directly. Adding aliases to the queries instead keeps the lookup's shared column contract intact for every caller. So the template list gets BookName AS DEFAULT_VALUE and TemplateCode AS ID1. The book list gets CAMPOS, ID and ID1 the same way, and I'll note the contract in the class summary.

The test should save one configuration (book 2, template 12, "South") and show the form with FirstOption checked. It types lowercase "south" so the filter's case handling is exercised, then raises F4 through OnKeyDown. A timer clicks the AcceptButton of the modal dialog. The test then asserts that the text is "South" and the Tag is "12".